The snap UI layer no longer builds against the current domain library. Strain lookups on spring elements and closed cylinders now hand back their failure reason differently, and the dialog view model for permissible strain, compression and elastic modulus needs more constructor arguments. The call sites in the UI helper have to be brought into line. The max-strain check and the permissible-strain dialog should behave exactly as before: short-term loading, the same defaults, and the same information box when no strain can be computed. Users should see no difference.

Today the helper declares `message` as `default(string)` and passes it by `ref` to `GetMaxDehnungProzent`, both on `federElement` and on `zylinderGeschlossen`. If no value comes back, the reason goes into the localised text of an information box. The domain method now takes that reason as an `out` parameter, so the `ref` calls no longer compile. Switching to `out` is the whole fix. I keep the default initialisation on purpose. When `federElement` or `zylinderGeschlossen` is null, the null-conditional call never runs and nothing assigns `message`, so the existing comment "message then stays null" only stays true if the variable starts as null. The cylinder call keeps its conditional E0 argument, and `oldEModulInpus` is still only dereferenced when iteration is requested.

The two places that build `CalcZulässigeDehnungStauchungUndEModulViewModel` need three more arguments: a time-profile kind, something nullable, and a boolean. I pass `ETypeOfZeitverlaufsArt.zügig_kurzzeitig`, `null` and `false` at both sites. That is fast, short-term loading with nothing extra switched on, which is probably what the dialog assumed before. I still need to check the constructor to confirm that null and false really mean "no override" and "feature off". The arguments already passed stay unchanged: true with no deformation type and the strain in one site, false with a deformation type and a fixed elastic modulus in the other. I could give the new parameters default values in the view model instead. I'd rather pass them explicitly, so each call site shows which loading case the dialog assumes.

Other files in the UI need matching updates for the same library move. `GetE0ModulPlastics` now takes a parameter. `Result.ValueVon` no longer converts straight to `double?` and needs an `as double?`. `Definitions` has to be qualified as `Domain.Definitions`. The bending-spring chart properties stop being cast to int. None of that touches this helper beyond the calls above.

A test should pin down three things. First, when a spring element reports no strain, the information box text contains the reason returned through the `out` parameter. Second, a null spring element still leads to the no-strain path with a null message. Third, both dialogs open with the previous field values taken from `lastInputs`, including the null-tolerant path in the permissible-strain case.